MainForm fails to load on machines where WPF is not installed, because it declares fields typed as a WPF ElementHost and a WPF address bar control. The form should still open without WPF, and the WPF address bar should appear only where WPF exists.

Right now MainForm declares _addressBarHost as System.Windows.Forms.Integration.ElementHost and wpfAddressCtrl as NTFSSuiteRibbon.UserControl1. Field types are resolved when the class loads, so on a machine without WPF the form fails before any of my code can check whether WPF is available. Wrapping usage in Try blocks doesn't help, because the failure happens at type load and not at a call. I'm retyping both fields as Object. Then the only place that names the WPF types is CreateRibbonHost, which the runtime resolves only when that method is JIT-compiled, and I can guard the call to it.

Everything else that touches these fields now sees Object. Every member access on _addressBarHost or wpfAddressCtrl still needs a look. Those uses either move into CreateRibbonHost or other isolated methods, or they go through late binding if Option Strict allows it. wpfAddressCtrl is Public, so callers in other files may need casts too. CreateRibbonHost should probably not be inlined into a method that runs on form load. A test should open the form with WPF assemblies absent and check that it loads, with the address bar fields left as Nothing.